When several price alerts hold, the message pop-ups misbehave. The same message can pop up again while it is still on screen, and the "more than 5 messages" warning comes one pop-up late. Each message should pop up once, and no more than five should show before the warning.

In the loop over xdt.Rows, the program skips a message that is already on screen by comparing each open AlertForm's Info.Text with r("Msg"). But AlertControl1.Show is given r("Msg") as the caption and an empty string as the text, so Info.Text never matches. The check never fires, and a message that is already shown pops up again each time this runs. The fix is to compare Info.Caption, the field the message is actually put in. I would rather do that than swap the Show arguments, because the caption is what the pop-up displays, and the tests are to read pop-ups through Info.Caption.

The limit check is `i > 5`. Assuming i goes up once per pop-up elsewhere in the loop (this needs a look), six pop-ups appear before the "more then 5 messages" warning. Changing it to `i >= 5` stops at five. A test should start with one alert that holds and pin down that exactly one pop-up shows, with "Alert : AAA>50" as its caption.